When a field is deleted on the device while the sync server cannot be reached, the deletion is lost. The next successful sync leaves the field active on the server. Offline deletions should be kept and applied to the server on the next sync, so the field does not come back.

The sync test already checks that items added locally and remotely end up on both sides. It has no case where a removal happens while offline. I suspect the field handler's Remove only tells the server if the sync request succeeds at that moment. If the request fails, the local item is dropped and nothing remembers that the server still has it. The fix probably belongs in the handler or sync layer: keep a pending-delete record, or a deleted marker, until the server confirms it. I need to check how FieldItemHandler.Remove and the sync code behave today before I choose.

The test should remove local[0]. It should then run SyncConnect for DoSync.Field twice. The first run points Sync.BaseUrl at an address nothing listens on, so it fails. The second run uses Server.BaseUrl. Each run resets and waits on the done event, with a 30-second timeout. At the end, the server's fieldItems entry for that ModuleKey must have "deleted" set to true. The failed run must still signal completion, or the wait will time out.